In the alias editor, the file-import handlers create an OpenFileDialog, and in one path an InputForm that asks for the radio id. Neither is ever disposed. Every import leaves a window handle and its native resources behind until the garbage collector happens to run. The dialogs should be released as soon as the handler finishes, so that repeated imports in a long session do not pile up unreleased form resources.

Two import handlers each build a System.Windows.Forms.OpenFileDialog into a local named myFileDlg. They set Multiselect, Title and Filter, show it, then read the chosen files. In the first handler, when m_Controller.m_settings.GPSLogConfiguration.UseRadioIdInFileName is set, it also builds an InputForm named SetId and seeds its Input from m_Controller.outputFolder if that is not empty. All three objects are disposable forms or common dialogs, and none is disposed. They linger until finalization.

The smallest fix is a C# 8 using declaration on each of the three locals. Each object is then disposed when its enclosing block exits, whether by a normal return, an early return, or an exception. I prefer this to wrapping everything in a using block, because that would re-indent large handler bodies. The scope matters: SetId is declared inside the if block, so it is disposed when that block ends. I still need to check that nothing reads SetId.Input or myFileDlg.FileNames after its scope ends. The project's language version must also allow using declarations. A test should open and cancel each dialog path repeatedly and confirm that the selected file names are still read correctly before disposal.